The photo box control exposes its state and actions under short, meaningless member names such as lt, mf, p(), agf() and agi(). Every caller, including the image viewer host and the main form, has to know which letter combination means what, and one short name is overloaded for unrelated jobs like showing details, setting the zoom level and setting view flags. Reading or safely editing the viewer code is close to impossible. The control's members should carry descriptive names, and all callers should be updated, with no change in behaviour.

ImageViewerHost is mostly a thin facade over photoBox. Each getter returns a field or calls a parameterless method on the control: GetOffsetX reads mf, GetScale reads mh, GetMetadata reads lw, IsScaled calls p(), HasImage calls x(). The setters forward in the same way: SetSmoothing calls z(value), SetAutoFit calls c(value), SetFlipMode calls m(horizontal, vertical). The key handler sends Ctrl+Z to agi(), Ctrl+A to agj(), F6 to agf() and F7 to agg(). None of these names says what it does, so the only way to understand a call is to open the control and read it.

The worst spots are the overload sets. p alone is a parameterless query, a setter taking a bool, a details sink taking ImageDetailInfo, a zoom call taking an int and a nullable float, and a call taking two bools. m covers a query, a bool setter and a flip call. With names like that, adding a parameter or changing a type could quietly bind to a different overload. So I am giving each operation its own name in the control. ShowDetails, SetZoomLevel, SetViewFlags and SetFlipMode split off the multi-argument overloads. A getter and setter that act on one flag keep one name: Smoothed, AutoFit, Centred, Interpolated, Scaled and ImageOpen each get a parameterless query and a bool setter. Fields become named members: OffsetX, ScaleFactor, MinScale, MaxScale, Rotation, PanX and PanY, the colour adjustments, CurrentIndex, TotalCount, PageIndex, Opacity, and TextColor, BackgroundColor and BorderColor.

I could rename the host's own public methods at the same time so both layers match. But the host's names are what its callers already use, and changing them widens the blast radius. For now I keep the host's signatures as they are and change only what they forward to. That choice brings out some disagreements that I should flag rather than hide. IsLoaded forwards to Interpolated, HasImage to Centred, IsPanning to ImageOpen, IsDragging to Smoothed, IsFullScreen to AutoFit, and GetDisplayModel returns SortOrder. SetWrap also forwards to ImageOpen. The forwarding targets themselves do not change, so behaviour should be identical. Still, these pairings now look wrong once the names are readable. Whether the host names or the wiring are wrong needs a separate look and should not be settled silently inside a rename.

Other callers have to follow. MainForm sets the control's width from age(), which becomes PreferredWidth(), and calls agh() on theme changes, which becomes ApplyTheme(). Any other file touching these members must move too. The compiler will catch every field or method that no longer exists. The real risk is a call that still compiles but binds to a different overload, so I will search for each old name on the photo box type rather than rely on build errors alone. MainForm also calls other short names on other objects, such as dockLayout.m. Those belong to other types and stay out of this pass.

A few edge cases matter. The null-conditional calls in the setters must stay null-conditional, because photoBox can be null during setup or teardown. The F6 branch and the Ctrl+Z and Ctrl+A cases must keep their early returns. The comment there notes that other keys fall through with no effect. If the control is used through reflection, designer serialization or data binding, those string references would break without a compile error and need checking.

Tests should pin down that behaviour has not moved. Each host getter should return the same value as before for a known control state. Each setter followed by its matching query should round-trip. F6 should step the fit mode, F7 should step the sort order, and Ctrl+Z and Ctrl+A should reach undo and select-all. SetZoomLevel with a null factor and with a value, ShowDetails, SetViewFlags and SetFlipMode should each reach the intended operation and not a neighbouring overload.